When the default vehicle has no logbook file yet, or the file is empty, opening the logbook does not end reading cleanly at the end of the file. An empty or missing logbook should open as an empty table, with the file released like after a normal read.

The reader opens the vehicle's "_Fahrtenbuch.co" file with OpenOrCreate. It loops reading lines until one equals "#", building a row for each trip. A freshly created or empty file has no "#", so ReadLine returns Nothing. In VB, Nothing = "#" is False, so the loop goes on and tries to build a row from a missing line. That probably either throws, ending the read through the exception path, or keeps spinning. On the exception path the stream is probably not closed the way it is after a normal read. That could leave the file held when Write_Fahrtenbuch later tries to save.

I am treating end of file as a second exit next to the "#" check, and updating the comment to match. I am not making a missing file a special case: OpenOrCreate already covers that, and a file cut off before its "#" then ends the same way. Using Or rather than OrElse does no harm here, because both tests are safe with Nothing. A test should open frmFahrtenbuch with no .co file and check that the grid is empty. It should then add a trip, close the form and check that the file is written and ends with "#".